Call sites that turn a string-table key into localized text all go through a single-letter method on the TextLocalizer instance, written as TextLocalizer.A().A(...). At each call site it is hard to tell that this means "look up the localized text for this key". This is especially hard when the call sits inside string.Format or another single-letter call such as DlgFlyText's A(...). The lookup should read plainly as a text lookup, as GetText, wherever it is used, including this dialog file and the other UI and tile code. Behavior must stay exactly the same.

In this dialog, every localized message goes through TextLocalizer.A().A(key). That covers the fly-text warnings when both slots hold the same piece or the detail types differ, the message when a temporary pending item is dropped, the fallback notice in the later branch, and the string.Format that builds a result from itemRow.GetName(). The outer A() returns the localizer instance, and the inner A() does the lookup. Because DlgFlyText's own entry point is also A(...), a line like singleton.A(TextLocalizer.A().A(StringTable.XP())) is three A's deep, and the reader has to know each overload by heart.

I'm renaming the lookup method to GetText and changing every caller. I'm leaving TextLocalizer.A() alone and not adding a wrapper. A forwarding wrapper would keep the ambiguous A alive next to the new name, and callers would keep using both. The other single-letter members here, like DlgFlyText.A, PlayerData2.D() and the StringTable accessors, stay untouched so the scope stays narrow. The other files touched show the same usage, some through the fully qualified App.Configuration.TextLocalizer.A() and with ShowSystemInfo. So the rename has to reach every file that calls the instance method, not just this one. I still need to check whether TextLocalizer has other overloads named A with different signatures that should not be renamed, and whether anything finds the method by reflection or by name.

This is purely mechanical. The arguments, the return false paths, the RemoveItemByServerId cleanup and the itemCategory2 null check all stay as they are. The compiler is the main safety net here, since any missed caller fails to build. A test should confirm that GetText returns the same string the old lookup did for a known key. It should also confirm that the duplicate-piece check in this dialog still shows the message and returns false.